There is no simple way to get every product order of a financial year. The order screens, such as the order list and its report, need the full set of orders for the current financial year. Today they can only fetch a single order matched by a filter.

The existing Select in this namespace takes an expression, an optional bank context and a financial year. It filters tblProductOrders on the expression and on FinancialYearID, then calls SingleOrDefault. So it only ever returns at most one order, or throws if more than one matches. Callers that want the whole year's orders have nothing to call, and would have to write the query themselves. I'm adding an overload that takes only the financial year and returns tblProductOrders filtered by FinancialYearID as an IEnumerable. It uses DB.DataBase directly, like the other overload's default.

The other route would be to pass an always-true expression into the existing Select, but SingleOrDefault makes that fail. The result is lazy, so callers should probably materialize it before the context changes. A year with no orders gives an empty sequence. A test should check that only orders of the given year come back and that an empty year yields none.